The fake Android bridge used by the game tests records each Java call as a plain text line, for example "onEvent(back, )" or "pay(2, 去广告, 从此游戏没有广告)". In that form a string argument looks the same as a number, and an empty string can barely be seen. Some pay channels take the amount as a number and others take it as text, and the tests cannot tell these apart. The recorded calls should make each argument's type visible, and the existing game tests should check that the right types are passed.

The game tests compare entries in AndroidJavaObject.Calls with strings such as "onEvent(back_save, )" and "pay(1, 1元恢复10个垃圾桶, 1元恢复10个垃圾桶)". The arguments are joined with commas and nothing marks what kind of value each one is. "pay(2, …)" reads the same whether the SDK was given the string "2" or the int 2. The trailing empty argument of onEvent shows up only as a space before the closing parenthesis. That was tolerable while every channel took strings. The new SDK coverage has to separate channels that call pay with an int (for example pay(200, "p", "d")) from channels that call it with "2" or "200". So the recorder has to show the type.

My plan is to have the fake bridge quote string arguments and print numbers bare. A call with no arguments stays "loginGame()". A non-string object such as the Unity callback proxy probably still prints its plain name. I'd rather put the type into the recorded text than keep a separate list of argument types. Every existing assertion on the recorded calls already compares text, and one string per call stays easy to read when a test fails. The recorder belongs to the fake AndroidJavaObject, which is outside this test file, so I still need to confirm how it handles each argument type.

In this file every expectation has to move to the quoted form. I'll use raw string literals like """onEvent("back_save", "")""" so the embedded quotes need no escaping. The back-button sequence is easier to build by projecting the event names "back", "back", "back_over", "back", "back_save" through one template. The filter on the calls also has to change. A quote now follows the opening parenthesis, so StartsWith("onEvent(back") would match nothing and the comparison would run against an empty list. The prefix becomes onEvent(\"back. The two StartsWith checks in the bin-recovery test have the same problem and become pay(\"1\",. Chinese product names and descriptions are unaffected because quoting only wraps them.

The tests should pin down three things. String arguments appear in double quotes, including the empty string, which now reads as "". Numeric arguments appear without quotes. The order and count of onEvent calls in the back-button flow stay exactly as they were, with only the formatting different. I am not handling strings that contain a double quote themselves. None of the current arguments do, and they would only make a recorded line ambiguous, not wrong.